In ReadReportAndGenerateProtocolAsync the local holding the dialog result is named filePath, though it is an array of selected paths. The name misleads readers about its type and how it is used. It should be renamed to read as plural, with behaviour left unchanged.

The method declares a nullable string array, calls ShowOpenFileDialog_AndGet_SelectedFilesPathsAsync with a title, false and the CSV filter, and fills the array from the result. It returns early when the array length is 0 and otherwise passes the first element to LoadReportFromPathAsync. The singular name filePath makes filePath[0] read like indexing into a string, which hides that the value is a collection. Renaming it to filePaths fixes that. I am doing a pure rename rather than pulling the first element into a separate local, because this stays minimal and keeps the logic the same.

The existing comment notes that a null result would throw at the length check. I leave that behaviour alone, so the rename must not add or remove any null handling. Every use inside the method (declaration, assignment, length check, index) has to change together. No behavioural test is needed; a successful build is enough to confirm it.